The test helper that answers message popups takes its answer only once, when it is created. A test that needs different answers to the same question at different times cannot do that, for example Cancel on one File, Close and then No on the next. Tests need to be able to change the answer partway through, so that this kind of close-with-unsaved-changes flow can be checked.

Today the Popups helper's timer closure captures the constructor's answer parameter. Each tick looks for a button whose text is that answer, or "Yes" when none is given, and falls back to "OK". Because the closure holds a fixed parameter, the choice is frozen for the helper's whole life. A test that creates the App gets one shared Popups instance, so it cannot send Cancel to one save prompt and No to the next. Making a new helper per step would leave two timers answering the same dialog.

I'll keep the answer in a public mutable field, Reply. The constructor sets it from the answer parameter, and the tick handler reads it on every tick. This keeps the default behaviour the same, and callers of Popups(answer) are unaffected. Because the timer ticks on the calling thread, changing the field between clicks is picked up by the next dialog. The doc comment should name Reply. The new File, Close test checks both cases: Cancel keeps the document and its tabs, No closes them, and it sees two "Would you like to save changes?" prompts.